The diagnosis/problem DTO in Smart.Application.DTO.Diagnostico only carries a few fields, such as the optional reference to a parent problem entry. Callers need the full problem record: patient, admission, number, type, responsible person, status, resolution, interruption details and logical-deletion flag.

Today the DTO in Smart.Application.DTO.Diagnostico exposes little beyond PdePdeNum, the nullable link to another problem entry by number. Anything that fills or reads a problem entry can't pass the patient (Pac), admission (Hsp), the entry's own number, its type, status or resolution state through it. It also can't carry the interruption data (date and time, user, reason, justification) or the DelLogica marker. Other DTOs in the application, such as the odontogram one, are growing the same way so they can hold the full record instead of a partial projection. So I'm adding plain auto-properties rather than nesting another type or reusing the entity directly.

For nullability, Pac and Hsp are required ints. Num and DtHoraInterrupcao are nullable, because an entry may not be numbered yet and most entries are never interrupted. Responsavel is string?. The other strings stay non-annotated to match the surrounding DTO style. Mapping code probably needs a look so these fields get populated. A test should check that a mapped entry round-trips Pac, Hsp, Status and the interruption fields, with null Num and null DtHoraInterrupcao kept intact.